The UI tests for the main window interfere with each other. Each test opens a form that subscribes to the program's static events on App, the sync manager and Task, and those subscriptions remain after the form closes. Later tests then invoke handlers on dead windows. Tests should leave no window handlers behind, as if each ran in a fresh process. The filter tree test's due-date check also needs to be made robust.

Right now Dispose only closes the form if it exists and hasn't been disposed. Each MainForm, or its child controls, probably hooks static events on App, Sync.ToodleSyncManager and Task. Those events are held in static delegate fields, so closing the window doesn't remove its handlers. The next test then fires events into a disposed control and inherits state from the previous test. One option is to make the form unsubscribe on close, but that means finding every subscription in the production code and keeping the list complete. In the test teardown I can do what a new process would do. I reflect over the non-public static fields of those three types. For any field holding a Delegate, I rebuild its invocation list without entries whose Target is a Control. Handlers owned by non-UI objects are kept. A field whose list becomes empty gets null, because Delegate.Combine on an empty array returns null. Static methods have a null Target, so they also stay.

The filter tree test sets Run's Due to DateTime.Today and expects it under "Due by / Today". With cross-test leakage fixed, I'm also moving it to Today.AddDays(1) and checking the "Tomorrow" node. Whether Today is the problem itself or only less reliable than Tomorrow still needs a look. The test should still check that the Stars, Undated and No Status groupings and the "All Tasks (4)" count stay correct.